Cancelling a Facebook login from the player profile screen does not actually stop the in-flight connect step, so a half-finished login can keep running. Closing the profile also lets input through before the hide animation finishes. Cancel and close should cleanly stop both.

The controller keeps fbManagerConnectCR, a coroutine that probably runs on FacebookManager.instance rather than on this MonoBehaviour. Both the close path and the timeout path call StopCoroutine(fbManagerConnectCR) on the controller itself. Unity only stops a coroutine through the component that started it, so these calls probably do nothing and the manager's connect step keeps going. In the close path that happens even though FB.Logout() is then called. I'll route both stops through FacebookManager.instance.StopCoroutine. fbConnectCR is still stopped locally, since it is presumably started here. It's worth confirming that every place assigning fbManagerConnectCR starts it on the manager.

In the hide path the status moves to TRANSITION, but waitingForAnimationDone is not set, unlike the show flow probably does. I'll set it to true before HideCoroutine starts, so input waits for the animation. HideCoroutine should still clear the flag when it ends. Tests should check that cancelling mid-login leaves no manager coroutine running, and that input is blocked until the hide animation ends.